The chassis initializer tests use their own helper to run in a fresh temporary folder. New cart tests need the same folder setup. We want one shared fresh-folder routine for all tests, so the chassis.json setup stays the same across them and is written only once.

Right now InFreshFolder does the work itself. It remembers the current directory, creates a temp subdirectory named "chassis" with a "run" folder inside, switches into "run", and passes the test the path of chassis.json in the temp root. It restores the old directory in a finally block. The new cart-host tests need the same step, because CartHost has to be built where the initializers look for ../chassis.json. Copying the logic into another file would leave two versions that could drift apart.

So I'll add a generic Folder.Fresh<T>(Func<T>) to the shared test helpers, beside Pico and Wait, and make InFreshFolder a thin wrapper over it. Fresh returns a value so Start can hand back the CartHost. This wrapper returns 0. Since Fresh doesn't expose the temp dir, I build the path from the current directory plus "..". It points at the same file, just written in a different form. The existing initializer tests should pass unchanged, and Fresh's finally block still restores the directory.